The video build test only checks stream size, frame count and audio. It never checks that a page's own image scale shows up in the finished video, so a build that ignores per-page scaling would still pass. The test should catch that.

The build test opens the editor, gives each of the three frames 2000 ms, adds an MP3, builds and asserts that the probe starts with "video,1280,720,150;audio,". That pins the container and timing but says nothing about what is drawn. Frames carry their own Scale, and I want the test to prove that a scaled page is rendered at that scale rather than at the default fill. So I set S.Frames[1].Scale to -2, which should give a quarter-size second page. After the build, I grab one frame at 3 s with ffmpeg. That lands in the middle of the second page's 2-to-4 s slot, away from any boundary.

I check two pixels instead of comparing a whole reference image, because encoding noise would make an exact match brittle. The quarter-size page should span about 570–709 by 270–450. So (640, 400) falls inside the page and should be bright, above 0.9. (640, 200) sits above it and should be black, below 0.1. A full-size page would cover both points and fail the dark check. This assumes the page is white at that spot, which is probably true of the test document. I still need to confirm that the Run helper and System.Drawing's Bitmap are available in this test file.